Hit balls are only exercised on an open field today. Nothing shows that a stadium loaded the way a match loads it gives the ball its fences, floor and home-run check. Take stadium 1 as an example. A ball hit hard to center should clear its 122 m fence and be called a home run. A flatter hit that meets the fence below its top should come back onto the floor and stay a ball in play. Without coverage, a stadium that loads without working fences or home-run detection could go unnoticed. The open-field test's note on the stadium should also say plainly that no stadium is loaded there.

The existing flight test sets up the ball physics the fielding AI uses and builds the hit the way BallManager.MakeHitBall does. Its comment says the stadium's meshes are art, which reads as if a stadium were present but ignored. In fact no stadium is loaded there at all, so I'll reword it. Beyond that test, nothing covers how a hit behaves against real fences. Getting stadium 1 to load outside a live match may need adjustments elsewhere in StadiumManager or the match loading path. That still needs a look, and the test will tell me whether it works.

I want the stadium loaded through the real path, not through hand-placed colliders, because the point is to check what the match actually gets. That path is SeasonManager initialized, setInfo.stadiumID set to 1, stadiumMgr.Initialize, then Match.Instance.Loading asserted true. The scene probably expects a "Directional Light", so I'll add one. Each hit will repeat the game's own sequence: MakeHitBall from just over home plate, set isHit, compute isFoul with CheckFoulBall, call SetHitReport, then read gameInfo.hitResult. That way the home-run checker and the foul logic both run as they do in play.

The test should pin two cases. First, 170 km/h at 30 degrees gives Homerun, and the first impact lands beyond z = 122. Second, 165 km/h at 20 degrees gives GroundBall, the first bounce item reports a fence collision, and the second impact position is on the floor according to Utility.IsFloor. Cleanup matters because the stadium, the light and the placed ball are real GameObjects. MatchSetup.Stop runs in finally, and every collected object is destroyed there, so later tests that expect an open field are not affected.